The DataType enum's member names are inconsistent and read like UI labels rather than data kinds. Examples are Number, Yes_No, List, Unspecified, String, and the separate Monetary and EstimatedOrContractualMonetary members. Code that reasons about a tag's data type, such as the expression calculator and the validators, should use one clear, XBRL-aligned set of names. It should also treat all numeric and monetary values as one numeric kind.

The expression calculator uses DataType.Number in four places. It uses it as the fallback type for an unresolved anchor, with value "0.00". It uses it as the default returned when a tag anchor gives no data type. It also uses it in the two switches that register a decimal property descriptor and parse anchor text with decimal.Parse under the invariant culture. The enum is being reshaped around Numeric, Boolean, Enumeration, Text, Date and NotSet. The old monetary variants fold into Numeric. This means every switch over DataType has to move together, or the build breaks. I am renaming at the use sites rather than keeping the old names as aliases. Aliases would leave duplicate values, and a switch that names both an alias and its target would fail to compile.

In this file the change is only the spelling Number to Numeric. The behaviour stays the same: numeric anchors still default to 0.0m and still parse invariant decimal text. The other DataType cases used by these switches in this file also need checking against the new names. Elsewhere, Monetary and EstimatedOrContractualMonetary now map to Numeric. Any code that told those apart probably needs review, and the mapping from data to DataType in GetTagDataType needs a look too. Tests should confirm three things. A monetary XBRL item resolves to Numeric. An unknown anchor yields a Numeric 0.00 value. Numeric anchor text still parses as a decimal.